Several fields in the enemy, player, trap and HUD scripts have cryptic or misspelled names. Examples are the enemy's `currentStatu`, a bare `ti` timestamp, the HUD's `temp` combo counter, the player's `CameraOffect`, and a trap callback called `UpdateBool`. Anyone reading the collision and scoring logic has to work out what each name means, and the tests repeat the bad names. The public fields should get accurate, readable names, and the private ones should say what they hold. Behaviour stays exactly as it is, including knockdown timing, combo scoring and trap resets.

The enemy controller keeps its state in a public field spelled `currentStatu`. The idle/walk switch in the update loop reads it, and so do the fall-below-y check, `EnemyFire`, the collision handlers, `BeAttack`, `EnemyDie`, `EnemyToWalk` and `ZhanLi`. A private float `ti` stores the time of the last knockdown. `OnCollisionEnter` compares it against `Time.time` to enforce a one-second gap. In `EnemyDie`, the HUD's `temp` field is the chained-kill count. It resets to 1 when more than a second has passed since `lastTime`, otherwise it goes up by one, and then it is added to `currentScore`. None of these names says what the value is. I want `currentStatus`, `lastHitTime` and `comboCount`.

This is a pure rename, so the main risk is a reference I forget to update. `currentStatus` is public and used outside this class. The trap script reads it and writes it directly: the rock trap marks enemies attacked, and `UpdateEnemy` sets them back to walk. The test classes for enemies, the hero, levels and other scenarios assert on it. `comboCount` lives on the HUD class, so its declaration and every use there have to change together with `EnemyDie` and the tests that check `hud.temp`. A compile pass will catch C# references. It will not catch strings, and those are where a rename breaks quietly.

That is why I'm careful with `Invoke`. The trap script calls `Invoke("UpdateBool", ...)` with three different delays, and the method only clears `isAttack`. I'll rename it to `ResetAttack` and update all three string arguments. If one is missed, Unity simply never calls the method and the trap stays locked. It's also worth checking that the enemy's own `Invoke("EnemyToWalk", delay)` and the call that starts `ZhanLi` keep their existing names. Changing those here would only add risk.

There is another approach the code invites: for the public fields, keep the old names as forwarding properties, or tag them with `FormerlySerializedAs`. I'm not adding shims. Every caller is in the project, and a forwarder would leave the misspelling alive. The serialization question is real, though. A public field's value can be stored in scenes or prefabs, and a rename can drop it. `currentStatus` is set by `InitEnemyInfo` and `comboCount` is reset to 1 on any kill after a gap of more than a second, so losing a stored value probably doesn't matter for them. `CameraOffset` on the player is assigned in `Start`. Still, I should check whether any asset relies on a serialized value for these fields.

The player script gets the same cleanup. `CameraOffect` becomes `CameraOffset`. The private fields become `offset`, `targetRotation`, `dragDistance`, `lastFireTime`, `tapOffset`, `tapDirection`, `screenPoint` and `worldPoint`, and each name has to match how the field is actually used. For example, `times` should only be called `lastFireTime` if it really stores a fire timestamp. I'll confirm each one before renaming it. Names like `ZhanLi`, `Pishu`, `ShowLianJiTip` and `enemyPaoDan` stay as they are for now, to keep this change reviewable.

For tests, the existing ones should pass with only the identifiers updated, and their values stay the same. Enemy 1 should go walk, then attacked, then walk again after the knockdown delay. Chained kills should give `comboCount` values of 1 then 2 and a score of "3", and a kill after the gap should reset the count to 1 with the score at "4". The rock trap should leave one enemy attacked and another dead. A trap test that triggers the same trap twice would confirm that `ResetAttack` still fires through its string name.